The Direct3D 9 rendering engine code is full of redundant casts: objects are cast to object before type checks and null comparisons, and an int is cast to double in arithmetic that already promotes to double. This clutter makes the draw-data and mesh code harder to read and review. Remove the noise without changing any behaviour.

In the draw-data conversion path, dd and target are cast to object before the `is DrawDataPerPoint`, `is DrawData` and `== null` checks. The `is` operator ignores user-defined operators. So `dd is DrawDataPerPoint` behaves exactly like `(object)dd is DrawDataPerPoint`. In the cylinder builder, `Math.PI / (double)sectorCount` has the same result without the cast, because dividing a double by an int already converts the int to double. The sibling files have the same leftovers: `(object)` arguments, `(Array)` in Array.Copy, typed null returns, and repeated `as EngineMesh`. I am cleaning those up alongside this file.

The one real risk is `target == null`. If the static type of target, or a base class, overloads `==`, then dropping the object cast turns a reference check into a call to that operator. I need to confirm that the DrawData types have no such overload before I rely on plain `==`. If one exists, `is null` would be the behaviour-preserving choice. The same check applies to the `drawData as EngineMesh` removal elsewhere. There it only holds if drawData is already typed EngineMesh. Otherwise the member access would not compile, or UpdateMeshDrawData would resolve to a different overload. Tests should pin down that cylinder vertex output and the DrawDataPerPoint/DrawData branch selection are unchanged.